The setup pages build their image menu items in several inconsistent ways: a default nested image-type instance, an explicit display mode, object initializers, or swapped argument order. All pages, including this advanced setup page, should create image items the same way, with unchanged behaviour.

Right now this page passes `new ImageMenuListItem.ImageType()` as the first argument, followed by `MenuListItemAttribute.DrawPng` and the reference to "AdvancedSetupPage_566814618_1939043483_1_Image". Other pages pass `ImageDisplayMode.Auto` there, use an object initializer, or put the reference first. I want one call shape across all pages. I'll pass the literal `0`, which is what a default-constructed value of an enum-like type gives, so this page should keep its current meaning. For an enum parameter, C# accepts `0` with no cast. I'll keep the attribute and reference as they are.

The same change goes into the other pages that use the default image type. I still need to check that `ImageDisplayMode.Auto` is actually zero. If it isn't, the wizard pages I also change would behave differently. The column layout stays as it is, and so does the comment about the missing second break. A test should pin down that this page's list keeps the same item count and order. It should also check that the image item still carries `DrawPng` and the same reference name.